The configuration code has small redundancies. The default constructor sets HideMenubar to false twice. GetDataDirectory calls ToString on a value that is already a string. MakeDefaultConfiguration uses a needless temporary variable. I want these cleaned up with no change in behaviour, so the code reads more clearly.

In the default settings, HideMenubar is assigned false, then StartupTipsFlag is set, and then HideMenubar is assigned false again. The second assignment does nothing and makes a reader wonder whether a different field was meant. I am dropping it rather than changing it into some other field, because I can't tell from this code that any field is missing. In GetDataDirectory, Environment.GetFolderPath already returns a string, so the trailing ToString is noise. MakeDefaultConfiguration builds a SerializableConfiguration into a local and returns it straight away, so it can return the new instance directly.

None of this should change what the code does. The defaults stay the same: HideMenubar false, StartupTipsFlag true, and empty arrays for StartupSize and PrintMargins. GetDataDirectory still appends "\\Activity Scheduler" and creates the folder if it is missing. A quick test should check that a fresh configuration has HideMenubar false and that GetDataDirectory returns an existing directory ending in that suffix.